Adding a client from the new-client form fails now that the person view carries an archive flag. The insert supplies only one trailing flag value after the mail, so it no longer matches the view's columns. New clients should be saved as non-admin and non-archived.

AjouterClient builds an INSERT into vw_pers by concatenating the view's columns in order. It leaves the id empty, since seq_id_pers fills it, then takes name, first name, phone, address and mail from the text boxes with apostrophes doubled, and ends with a single 0 for pers_isAdmin. The view now also exposes pers_isArchive, so the value list is one short and the insert probably gets rejected. The fix that matches the existing style is to append a second 0 and update the comment to name both flags. Listing the column names explicitly would be sturdier, and the comment itself calls this positional form a bit crude because of how the view handles the id. I keep it and only close the gap.

A test should add a client through frm_nouveauClient with the btnEnregistrer button, then read the stored row back from personne. It should check that the name, first name, phone, address and mail were stored as typed, and that pers_isAdmin and pers_isArchive are both 0. It should also confirm that the duplicate-client message still shows when the name and first name match an existing client, even when the case differs. Any other place that writes to vw_pers positionally probably needs the same look.